Saving a project that pulls outside media into the "<name> Media" folder has three problems. If the copy step fails partway, the layers it already retargeted are not rolled back. A different file with the same byte size as one already in the media folder is treated as a duplicate, so the wrong media is used. Very small elements (under about two units wide or tall) crash the outline drawing. Saving and drawing should stay correct in all three cases.

Right now `CollectMedia` builds its own `moved` list and returns it, and only then is it assigned to `copied`. If an exception happens while copying the third file, the first two layers already point at their new paths, but the caller never gets the list, so the failure path probably cannot put their `SourcePath` back. I will have the caller pass `copied` in so each entry is recorded as soon as it happens. That means `copied` has to exist before the try block, which I still need to check. I am leaving the return type alone, but any other callers must now pass a list as well. A test should make the second copy throw and check that the first layer gets its old path back.

The helper that picks a free name says a file already at `want` is the same file when only its `FileInfo.Length` matches `source`. Two different clips of the same size would then share one file. I will compare the full contents with `File.ReadAllBytes(...).AsSpan().SequenceEqual(...)` instead. This reads both files into memory, which is a cost worth noting for large video files. Identical bytes should still reuse the file, and different bytes of the same size should get a new name.

In the outline code, `Math.Clamp(pad, 0, Math.Min(w, h) / 2 - 1)` throws when the upper bound is below 0, which happens when the smaller side is under 2. Wrapping the bound in `Math.Max(0, …)` gives a pad of 0 for such elements, and a 1×1 element should then draw without an exception.